Document generation has several problems. It deletes the previous output file before it starts, so a failed run loses the last good document. If generation throws, the progress window stays open. The copies that should go on pages two and three land on the first page instead. Stamp images do not go into their textboxes. Printing can be cut short when Word quits. Closing the document can raise a save prompt. I want each copy on its own page, stamps inside their boxes, and the old file kept until a new one is saved. Progress should always close, printing should finish, and closing should never prompt.

The generation method turns off cross-thread checks and starts a progress thread running `pubfun.showjinchengforprint`. It then deletes `strFileName` right away, before it builds anything. The comment next to that delete admits the old file is gone even if generation then fails. The method ends by setting progress to 100 and calling `thread.Abort()`, and another comment admits that an exception before that point leaves the progress thread running. I want to fix both of these together. I'll move the delete into `savetofile`, just before `wordDoc.SaveAs`, so the old file is only removed when a new one is about to replace it. I'll also wrap the body from after `thread.Start()` through the progress update in a try/finally, with `thread.Abort()` in the finally. `MessageBox.Show("文书已生成")` stays after the finally, so a failure still skips the success message and the exception still reaches the caller. The old comment about the thread staying alive will be wrong after this, so I should reword it.

The wrong-page problem comes from the two `Selection.GoTo` calls. The earlier setup leaves the selection on the first page after it collapses to the end, inserts breaks, and jumps back to position 0. Both calls then pass `wdGoToPrevious` with a count of 1, which is a move relative to a selection already on page one, so it never reaches page two or three. The comments suggest the last argument, `wth` (2 and then 3), was meant to choose the page. For a page jump the count is what matters, so I'll switch both calls to `wdGoToAbsolute` with `pageNo` set to 2 and then to 3. I'll keep `wth` as it is. The page breaks themselves have a similar problem: `WdPageBreak` is the raw number 1, which probably isn't the page-break value of `WdBreakType`. I'll use `WOrd.WdBreakType.wdPageBreak` so the three pages really exist for those absolute jumps to land on. `WdCollapseEnd` stays 0.

For the stamps, both `InlineShapes.AddPicture` calls pass `wordApp.Selection.Range` as the range, so the picture goes wherever the cursor happens to be, not into the textbox `s` that was just created for it. Passing `s.TextFrame.TextRange` puts the image inside that box. I'll keep `linkToFile` false and `saveWithDocument` true.

In `printfile`, every argument of `PrintOut` is `Nothing`, which leaves Background at Word's default. If printing runs in the background, a call to `quit` right after can close Word before the job is sent. Passing `false` as the first argument makes the call block until spooling is done. In `quit`, `wordDoc.Close` with `Nothing` for SaveChanges can show a save dialog on an automated instance no one is watching. Passing `wdDoNotSaveChanges` is correct because saving is already done on purpose in `savetofile`.

There are a few edge cases. Moving the delete means `File.Delete` can now throw inside `savetofile` if the old file is open somewhere else. That is better than losing it early, but whoever calls `savetofile` probably needs a look at how it handles the error. `thread.Abort()` in the finally runs even if the thread has already finished, and that should be harmless. If the document somehow has fewer pages than expected, the absolute jump will go to the last page there is. That is another reason the break type has to be right.

A test should produce a document and check that it has three pages, with the second copy's textboxes anchored on page two and the court copy's on page three. It should check that each stamp is an inline shape inside its textbox's text range. It should also check that an existing output file survives when generation is forced to fail, and is replaced after a successful save. Finally, it should check that the progress thread stops after an exception and that `quit` returns without a prompt.